Two things in Device behave wrongly. HTTPS requests to a device accept any server certificate, whatever validation errors it has; they should accept only a certificate that validates cleanly. Also, a Device created with a plain-text password returns an empty Password. It should return the password it was given, so logins use the credentials supplied.

Today CreateRequest sets ServerCertificateValidationCallback to a lambda that always returns true, so SslPolicyErrors is ignored. I'll make the callback return true only when the error is SslPolicyErrors.None. I'm keeping this per-request, next to the other request settings, rather than moving to a process-wide ServicePointManager hook, which would affect unrelated connections. Separately, the Password getter returns "" whenever _securePassword is null and never looks at _password. I'll fall back to _password and still return "" if that is null. Nearby, I'm also guarding UserName against null in the Forbidden branch and checking CurrentDevice before unsubscribing from device events.

Because CreateRequest is non-public, the test reaches it through reflection with a URL and "GET". It then calls the callback directly with null certificate and chain. It should pin two cases: RemoteCertificateChainErrors is rejected and None is accepted. An added assertion in the existing test checks that a Device built with "pw" reports "pw" as its Password.